The protection tests only prove that malicious files get quarantined. Nothing checks that harmless files which look a bit like threats are left alone. Examples are a plain script, an ordinary unsigned installer, a zip holding only a text file, and an MP4-style video with high-entropy content. Nothing checks that a second created event for the same file does not count a block twice. Nothing checks that a rate-based rule starts a fresh window after a quiet period. These gaps let false positives and double counting go unnoticed, which hurts users and the daily block statistics.

Today `CreatedFileRuleQuarantines` writes a file into a user folder under protection. It waits until the file is in quarantine and gone from its folder, then asserts the expected "Blocked ..." log line. Every row is a malicious case, so the test only ever pins down the positive path. The `Write` helper handles exactly one special content value, "RANDOM", which fills the file with seeded random bytes. Any other content is text padded with spaces. So I can't build a file that has a recognisable header followed by high-entropy data, and that is what a real video container looks like.

I want the same theory to cover harmless files too, without a separate test. The log column already says which kind a row is. If it starts with "Blocked", the file must end up in quarantine. Otherwise the file must stay where it is, and the given skip or pass message must appear. For harmless rows I wait only 2000 ms for the quarantine condition and expect it to stay false. Blocked rows keep a long 10000 ms wait. The log assertion becomes a `WaitFor`, because a skip message may arrive after the file has been written.

For the duplicate-event concern, I call `ArchiveFileEvent` on the form myself with a Created `FileSystemEventArgs` for the same directory and name. That gives the handler a second event for a path the watcher has already reported. Then `_todayBlockCount` must be exactly 1 for a blocked row and 0 for a harmless one. This fails if a double event counts twice, or if a harmless file is counted at all. Calling the handler through the test helper is more reliable than touching the file again and hoping the watcher fires.

To build the inputs, `Write` accepts any content ending in "RANDOM". It fills the buffer with random bytes and then copies the ASCII text before the marker over the start. The bare "RANDOM" row gets an empty prefix and behaves as it does now. The m4v row gets an ftyp-style box header in front of random data, so the entropy rule should recognise the format and log a skip. For the two installer rows I need a minimal unsigned PE that `IsSuspiciousPE` passes. A shared constant holds "MZ", the offset to the PE header at 0x40, the PE signature and a section count of four, written at 51200 bytes. The row names, like "continue_setup.exe", "setup_20240115_x64.exe", "archive_logs.ps1" and "photos_backup.zip" with "method.txt" inside, are probably picked to sit near patterns the rules look for. Exactly which patterns still needs a look against the rule code.

For batch rules, `BatchRuleIsBlocked` gets an optional `pauseAfterOne` parameter that defaults to 0, so the existing rows don't change. A new Locking row writes one "first.txt" and pumps messages for 11000 ms, which should be past the rule's window. Then it runs the usual burst. If the window is anchored to that first stale write instead of restarting, the burst may not reach the threshold inside it. The log would then never appear within the 30000 ms wait.

What the tests must pin down: harmless files are neither quarantined nor counted, and each one logs its specific reason. Malicious files are counted exactly once even when events repeat. A rate window resets after idle time. If any of these fail now, the fix belongs in the rule code, not here.